The installer for the diagram component still calls NSystem registry helpers whose names carry an old vendor prefix ("Nevron"). The toolbox keys belong to ZenlaRen. Install, Rollback and Uninstall should use neutrally named helpers so the installer matches the utility class and stays easy to follow.

Today Install trims the assembly path down to its folder and hands it, with m_sVersionName, to NSystem.CreateNevronToolboxRegistryKey. Rollback and Uninstall both call NSystem.RemoveNevronRegistryKeyForAssembly, so a failed install and an uninstall clean up the same way. The utility class now offers CreateToolboxRegistryKey and RemoveRegistryKeyForAssembly under ZenlaRen.Utility. The first writes AssemblyFolder under Software\ZenlaRen\<version>\Toolbox in HKEY_CURRENT_USER. The second deletes the Software\ZenlaRen\<version> tree without throwing if it is absent. So I only switch the three call sites to the new names and keep the arguments as they are.

Removal still has to stay tolerant of a missing key, because Rollback can run before anything is written, and DeleteSubKeyTree with false covers that. Some other callers may still use the old Nevron-prefixed names, and that needs checking. A test should install, confirm the AssemblyFolder value, then roll back and uninstall and confirm the version key is gone with no error on repeat.